The alliance end-to-end tests are unreliable and hard to diagnose. When one fails, the message shows only the screen dump, so client exceptions and errors logged during the run are lost. Some tests send server pushes straight after the city appears, before the client listens for them, so those pushes can go missing. The description check races the proxy's update. Two tests open member rank sections in ways a player never would. The kick test hardcodes the news text. The tests should be deterministic, act only through real taps, and report logged errors on failure.

Today the helpers Shown and Wait assert on h.RunUntil and, on failure, append only h.Screen(). That tells me what was on screen but not why. If a handler threw an exception or logged an error, it vanished into the Unity log. I want errors of type Exception or Error gathered into a shared StringBuilder and printed between the message and the screen dump. I hook Application.logMessageReceived once, guarded by a static flag, because each test builds a new harness and I don't want handlers piling up. I clear the buffer at the start of City() so each test only reports its own errors. The builder is static and the tests run in the "Engine" collection, probably one at a time, so sharing it should be fine, though I should confirm that.

The flakier problem is timing. City() returns as soon as h.ToCity() does, but the client starts listening for server broadcasts a moment later, through an invoke of MainSceneLoadedCommandReceiveServerBroadCast on MainGame. The kick test sends a push right away and can lose it. Instead of sleeping, I wait in City() until MainGame.Instance.IsInvoking for that method name turns false. That is the exact point at which listening begins, and the wait is capped at 10 seconds.

The description test first waits for a.desc on the server, then asserts right away on AllianceProxy.Instance.alliance.desc. The server can already hold the value while the client proxy has not applied the response yet. I fold both into one Wait condition so the test waits for both, not just the first.

Two tests don't open rank sections the way a player does. One taps "rankNew", the section's root, which probably isn't the clickable part. The other calls view.ranks[2].onClickTitle(0) directly, which skips the UI. Both should tap the section's titleSprite: "rankNew/titleSprite" and "rank3/titleSprite". That path exercises the real collider and handler, and it will fail loudly if the title stops responding. The follow-up steps that tap or inspect the first item in the grid stay as they are.

In the kick test, Leave is passed the literal " was removed.". I'll use World.NEWS_KICK so the test follows whatever text the server's kick path really uses, instead of keeping a copy that can drift. I still need to check that the constant holds the same wording the client's news display expects.

Nothing here changes game behaviour; the edits only tighten the tests. The tests should pin down three things. A push sent right after City() returns must arrive. Both the server's desc and the proxy's desc must end up as "Shields up". Rank sections must expand through a tap on their title before items are tapped. When any wait times out, the failure should show the errors logged during that test.